In the service manager settings form, the two save routines, SaveVMGInformation and SaveVMDInformation, keep the parsed SM port in a local called `tmp`. That variable lives across the whole method. It is filled by TryParse, range-checked, and then written to the INI file or the VMD registry much further down. With that name, a reader can't easily tell what is being persisted as SM_PORT / SMPort. The local should be named for what it holds, and the comment that mentions it should match. No behaviour should change.

Both SaveVMGInformation and SaveVMDInformation declare `int tmp = 0` at the top and fill it with `int.TryParse` from the matching SM port text box. They reject it with "Invalid port!!" if it is below 1 or above 65535. Well after the try block, they use it again. SaveVMGInformation writes it through `INI_VALUE.SetIniValue("SM_PORT", tmp.ToString())`, and SaveVMDInformation writes it through `vru.WriteVMDReg("SMPort", tmp)`. The value is not throwaway. It is the port that gets saved, and the generic name hides that. In the VMG method the comment about TryParse leaving the value at 0 also names it as `tmp`.

I'm only renaming it to `smPort` in both methods. I'm not restructuring. I could pull the port parsing into a shared helper, because the two methods repeat the same TryParse-and-range pattern. But the surrounding checks differ: the durations, the IP validation and where the value ends up. A helper would be a larger change than this task needs. Each method declares its own local, so the rename stays inside each method, with no callers and no fields touched. I have to update every use: the declaration, the `out` argument, both sides of the range check, the final write, and the wording of the VMG comment so it still points at the right variable. The port boxes' five-character limit, which the comment relies on, isn't affected.

Behaviour must stay identical. Bad text still leaves 0 and fails the lower bound, and 1 and 65535 are still accepted. The same string and integer forms go to the INI value and the registry. If tests exist for these save paths, they should pin exactly that: rejection of 0, 65536 and non-numeric text, and that an accepted port is stored unchanged under SM_PORT and SMPort.